Across the business transaction classes, including the product order (siparis) insert, calls to `DependencyController.Build.GetCommandExecuter` no longer resolve to a single unambiguous type, which probably stops the business layer from compiling. The executer should be obtained unambiguously from the data layer's dependency controller.

Right now the siparis insert method gets its executer through the bare name `DependencyController.Build.GetCommandExecuter(true)`, relying on the file's using directives. My guess is that another `DependencyController` type is now reachable from these namespaces, perhaps a business-side one. That would make the short name ambiguous or bind it to the wrong class. The one I want is the data layer's, since it hands out `ICommandExecuter` instances. The `true` argument probably asks for a transactional executer, and that must stay exactly as it is.

I could rename or drop a using directive, or add an alias. But the clash may involve a type that other code in the same files uses, so that is more brittle. Writing `RALSAREL.Data.DependencyController` in full at each call site is explicit, and it does not affect anything else that is imported. The same edit applies to every transaction class that does this: Kofre, reports, QR codes, barcode, pharmacy and others. Each call should keep its argument, with or without `true`. A build of the business project is the main check. An insert test should confirm that the executer still behaves transactionally.